Today the first row of the menu bar does nothing when clicked. The ranks, the Kakao friends screen and the mail box can only be opened from code. A player should be able to click these three items and get those screens, so the features can actually be used from the menu.

UI_MenuList has no click handlers for its first-row items right now. Its part of the code only deals with style and movement-end events. The screens behind those items, RANK, KAKAO and MAILBOX in UIManager.InterfaceType, already open through Main.UIManager.ShowGameUI with an index. So the missing piece is only the wiring. I'll register the handlers in Awake with SetButton, the same way UI_Rank sets up its own buttons. A small helper that binds an item name to an interface type keeps the three calls uniform. I'm not adding a per-item switch in one shared handler, because the mapping is fixed and reads more clearly as three lines.

Item0_0 goes to ranks, Item0_1 to Kakao and Item0_2 to mail. These names have to match the children of the menu object exactly, or the binding probably fails quietly. The test clicks "UI_MenuList/Item0_1" and "UI_MenuList/Item0_2". After each click it should check that the matching screen opens and lists its content: the invite and gift lines for Kakao, and the fresh messages for mail. There should be no engine errors.